On this form, several event handlers and controls have long hex-like names. Nobody reading the code can tell which handler lists versions, which reacts to a tab change or which copies files. Nobody can tell which text box holds the chosen database path or which combo holds the table list. That makes the database-import and validation paths hard to follow and risky to touch. I want these members to carry names that say what they are. Nothing the user sees or does should change.

Here is what the form does today. One handler suspends layout on `mmVersions.re`, clears it and fills it with version entries. A second handler checks whether the tab control's `SelectedIndex` is 1. A third does file copying inside a try block. The browse handler shows a file dialog and writes `dialog.FileName` into a text box. It then builds an OleDb connection string around that text box's value, reads the schema and calls `Functions.FillCombo` to fill a combo with table names. Later, validation checks that combo's `SelectedValue` for null and moves focus. The same text box and combo then drive a second connection and a `GetOleDbSchemaTable` call for the selected table's columns. The comments explain all of this, but every reference is an opaque identifier, so the comments do the work the names should do.

I plan to give the members names that match their roles: `ListVersions`, `TabControl_SelectedIndexChanged`, `CopyFilesToPackage`, `tbDatabaseFile` and `cbTable`. The `tb` prefix follows what the surrounding forms already use, such as `tbPassword` and `tbPort`, and `cb` is a shorter form of the `cmb` in `cmbCustomer`. That way the new names read the same as the ones people already know. The neighbouring forms are getting the same treatment, for example `cbCustomer`, `grdMenuData`, `tbSmtpServer` and `txtApiResponse`, so this is part of one consistent cleanup.

I am keeping the scope to members whose purpose is plain from how they are used. The tab control and the control that takes focus when the table list is empty also have unclear names. I leave those for now rather than guess at names I cannot justify from the code. I am also not touching the calls to `A.c7ee50b2e347bc031dc8fa224783a3098.ce420cde8c95f58202e4e593abf2d1938` that supply filter and connection-string text. Those calls are not what makes this form hard to read, and changing them would widen the change for no benefit. Adding more comments instead of renaming would leave the real problem in place.

A rename in a WinForms form is not only local. The fields are probably declared in the designer partial, along with their `Name` strings. The handlers are probably wired there with `+=` subscriptions, so those references need updating. If the form has a resource file with entries keyed by control name, those keys have to follow too. Otherwise, properties loaded from resources would silently stop being applied. I also need to search for any string-based lookup of control names, such as `Controls.Find` or reflection, since the compiler will not catch those.

Edge cases are mostly about unchanged behaviour. The connection string must still be built from the same text box contents. The restriction array must still put the selected table in the third position. The focus fallback must still go to the list when `Items.Count > 0` and to the previous control otherwise. The early `return` after the message must remain. All of these keep their current conditions; only the identifiers change.

To verify, a clean build is the first check, because any missed reference fails to compile. Then I would exercise the form by hand. Switching to tab index 1 should still trigger its handler. Browsing to a database should fill the path box and the table combo. Running with no table selected should show the message and put focus where it did before. Selecting a table should still return its columns. Listing versions and copying files should behave exactly as they did.